In the Playroom, hanging a picture in the frame is not wired up properly. The popup shows a generic question instead of naming the picture being hung, and its Yes/No buttons do nothing on their own. The tests have to send messages to the popup to move forward. The wanted behaviour is this. The popup names the chosen picture. "No" closes it with nothing recorded. "Yes" records the picture in frame "1" and moves on to the ending scene for a right or wrong choice. The test should prove this through real button clicks.

At the moment the Playroom frame test can only get past the picture popup by sending messages to it. It sends "OnSelectNoOnBackBtn" to the Right button and "DestoryPrefabAndNextEvent" to the popup root. It also expects the fixed text "この絵を額縁に飾りますか？". Nothing ties the popup's buttons to the event flow, and no chosen picture is ever stored.

My plan is to do this in EventManager where it creates a prefab. If the object has a SetPicturePopupScript, I call SetPicture() so the text names the held item. For the dog picture that should be "イヌの絵を飾りますか？". I also give it a func callback. On Yes, it stores GameData.Instance.SetItem under key "1" with SetPictureDic and calls AdvanceEvent. On No, it calls EndEvent with empty strings. Doing this in the shared creation path, rather than in a special frame handler, keeps the event scripts the same.

The test then clicks the real buttons. It clicks Right for No and Left for Yes, each with a wait. It should check four things. First, the popup text names the picture. Second, after No the popup is gone and picture slot "1" is still the empty string, which probably relies on that key already existing with a default. Third, Yes with the dog picture sets FLG_ED_FRAME_MISS and goes to SCENE_ED_FRAME_MISS. Fourth, Yes with item_picture_playroom goes to SCENE_ED_FRAME_CLEAR and stores that item in slot "1".